The keyboard wedge class can already name reader types and describe them, but it has no way to hand results to its consumers. Code that listens to the wedge needs three things. It needs each character as it arrives. It needs any leftover input the wedge could not make sense of. And it needs a completed swipe, with its reader type and up to three tracks of data. Handlers should never have to guard against missing strings. A swipe should also expose the card number, taken from track 1 or track 2, so callers stop reparsing raw track text.

Today the wedge class holds the ReaderTypes enumeration, which runs up to eProximityReader = 7, and a shared SwipeTypeDescription function that turns a type into text. Nothing in it carries data out to a listener. I want event argument types nested in the class, so that events about keystrokes, unparsed input and finished swipes have typed payloads. Hooking up the events that raise them probably happens elsewhere, and I still need to look at where the wedge fires them.

The keystroke payload is trivial: an EventArgs subclass wrapping one Char, exposed read-only. The unhandled-data payload wraps a string. Its getter returns String.Empty when the stored value is Nothing, so a handler can read Length directly. I put the normalisation in the getter rather than the constructor, because the constructor just stores whatever it is given.

The swipe payload carries the reader type and three track strings. I considered exposing three separate track properties, or an array. A default indexed property, TrackData(iTrack), reads naturally as args(1) and keeps the index meaning "track number" rather than a zero-based offset. Only indexes 1 to 3 map to fields. Any other index reads as empty and its writes are dropped, so it cannot throw. The setter turns Nothing into an empty string. The constructor assigns its arguments straight to the fields and can therefore store Nothing, which is why the getter also maps Nothing to empty.

The card number helper, NoneTypeOffset, is the part with real edge cases. It first looks at track 1 through TrackData, but only when that track is longer than one character, and splits it on "^". It walks the parts and skips any of length two or less. When the track's first character is "B", it takes everything after a part's first character. It stops at the first result of 16 or more characters. Otherwise the last qualifying part's value remains, and track 2 is not consulted. The "B" test reads m_szTrack1Data directly rather than through TrackData. Track 2 is used only when track 1 produced nothing, which covers track 1 missing, too short, or not starting with "B". Track 2 must also be longer than one character, and it yields a value only when a split on "=" gives exactly two parts. That means a track 2 with no "=" or with several returns empty.

Beyond the new types, I need to check that whatever raises these events builds them with the right reader type and track ordering. I also need to check whether any existing code already parses card numbers from the raw tracks and could switch to the helper.

Tests should pin these cases down. Track 1 "B1234567890123456^SMITH/J" gives "1234567890123456", and track 2 "1234567890123456=2512" gives the same. A track 1 not starting with "B" falls through to track 2. A track 2 with two "=" characters gives an empty string. Passing Nothing for any track or for the unhandled data reads back as an empty string. Indexes 0 and 4 read empty, and writing to them changes nothing. Assigning Nothing through the indexer stores an empty string.